Cloning a press release into another language does not stop duplicates. The duplicate check only looks at the release's own ID and language. A second clone into the same language gets a new ID, so it slips through, and one URL ends up with two releases in one language. Cloning should be refused when any release sharing the source's URL already exists in the target language. Separately, updating a release's URL mapping should record who changed it.

In ClonePressReleaseByLanguage the guard asks whether a row with the same PRId and the requested LanguageId exists. A PRId belongs to one row with one language, so the guard only fires when someone clones a release into its own language. A clone into French creates a new row with its own PRId. Trying the French clone again from the English original therefore passes the check. Language versions of a release are tied together by their shared Url. The check has to look up the source's Url by PRId and then ask whether any release with that Url already has the target LanguageId. On a hit it keeps the existing failure: IsSuccess false and the AlreadyExists message for "Press Release with the language". One edge case is a PRId that matches nothing: the subquery's FirstOrDefault yields null, so I need to check how that compares against Url before relying on it.

In the update path the URL mapping row gets its Url, TypeId and Type refreshed but never ModifiedBy. I'll set it to LoginUserId before _context.Update. I'm also dropping the ModelLayer.RequestParam import and fully qualifying the TallazoNews list as ModelLayer.DatabaseModels.TallazoNews. Probably that namespace also exposes a TallazoNews, which would make the bare name ambiguous. A test should clone an English release into French once successfully, then again from the original, and expect the second attempt to fail.